CheckId repeats the same null-and-pattern check in two branches, one for error elements and one for all others. Only the pattern and the message differ. It should make a single check that picks the pattern and message by element kind, with the accepted Ids and the messages unchanged.

Right now CheckId branches on whether the element is a WixError. An error must match whole digits and anything else must match a WiX identifier: a letter or underscore, then letters, digits, underscores or dots. Each branch checks for a null id, runs its own Regex.IsMatch, and throws an ArgumentException with its own text. I can compute a bool for "is an error" once and use it to pick both the pattern and the message. That leaves one condition and one throw. It is cleaner than a nested if/else that duplicates the null test. Extracting a helper method would be too much for two alternatives. The duplicate-Id loop over other elements of the same kind stays as it is.

The edge cases are a null id, which still throws with the quoted text showing as empty, and an empty string, which both patterns reject. A test should confirm that "12" passes for an error and "a" fails with the error-number message. It should also confirm that "1abc" fails for a non-error with the identifier message, and that null throws for both kinds.